In the farmer market controller's page-building loop, the local variable `iCheck` holds the index of the first item on each page. The name doesn't say that, so the slicing is hard to follow. Rename it so its role is obvious, with no change in behaviour.

For each page `i`, the loop creates a page object and computes `i * 4 - 4`, the start index of that page's items. That value feeds two places: the item count on the last page, which is `listMarketItemData.Count` minus the start index, and the `GetRange` call that slices out the page's items. Storing it in `iCheck` suggests a guard or a flag rather than an offset. The existing comment about the last page ("9 - 8 = 1 on page 3") only reads naturally once you know the variable is the page's first index.

I'll rename it to `firstIndex` at the declaration and at both uses. I'll leave the arithmetic alone, along with the `i < pageCount` condition and the hard-coded 4. Pulling the 4 into a constant would be a separate cleanup. The variable is local, so nothing else needs to change, and the page contents should stay exactly as they are now.